Several methods in the troop shop code use short local names that hide what they hold. `fl` is sometimes a digit mask and sometimes an upgrade level. `root` is a level, `max` is not a maximum at all, `tp` is a level, and `o` is the clicked buy button. This makes the mask and upgrade logic hard to follow and easy to get wrong when editing. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same purchases, same upgrades, same locking and same network sends.

The buy check copies `GameDataCeeper.you.buyMask` into `fl` and divides it by 10 `range` times. It then treats an odd value as "bought". So `fl` is the mask being shifted one decimal digit at a time. The upgrade reader does the same with `upMask` and `pos`. It takes the last digit into `root`, which is the upgrade level of that slot. It sets `max` to `j*10`, or to 100 when `j` is 0, and returns `max + root` when the level is above zero. So `max` is really the base type the level is added to. In the shop display, `tp` is the last digit of an upgraded type, used against `openDifficult` thresholds of 4 and 8. In the method that works from a type, `fl` again holds a level: `type % 10` for two-digit and hundred-range types, and 1 for base types below 10. In `onBuyBtn`, `o` is just the sender cast to `BuyButton`.

The problem is purely one of reading. The same name `fl` means a mask in two methods and a level in a third. `max` suggests a bound when it is an offset. Anyone fixing the mask arithmetic has to decode each method first. I will rename as follows:
- `fl` becomes `mask` where it holds `buyMask` or `upMask`, and `level` where it holds a digit taken from a type.
- `root` becomes `level`, and `max` becomes `baseType`.
- `tp` becomes `level`.
- `o` becomes `buyBtn`.

Every use changes with its declaration, and no expression, condition or constant changes.

The code also invites a bigger cleanup. The shift-by-ten loop appears twice, and the type-to-slot mapping appears twice, so a shared digit helper would be natural. I am not doing that here. Merging them would change control flow. It would also risk touching odd cases, such as a type of exactly 10 matching no branch and falling through to digit 0. The existing comment documents that case, and I want it to stay true word for word. A rename keeps the review trivial, and any restructuring can follow on its own.

The real risk in a rename is name collisions. C# rejects a local that reuses a name from an enclosing or sibling-overlapping scope within the same method. So I need to check three spots:
- In the method from line 785, nothing later in the body, around the `k` loop, already declares `level`.
- In the display block, `level` does not clash with another local in that method.
- In `onBuyBtn`, there is no class field called `buyBtn` that the new local would shadow confusingly. The display code uses `buyBtn` as a local elsewhere, which is probably a separate method scope, but it still needs a look.

The compiler will catch true conflicts. Shadowing of a field would not be caught, so that one needs reading.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments already describe the values in terms of masks and levels, and they match the new names without edits.

For testing, the point is that outputs stay identical. A check of the bought test should cover a base type below 10, a two-digit type such as 32, a hundred-range type such as 104, and the exact value 10, each against a few `buyMask` values. The upgrade reader should be checked with `pos` 0 and above 0, for masks whose digit is 0 and non-zero. That confirms the 100 base, the `j*10` base and the zero-level branch. In the shop, lock states should stay the same around levels 4 and 8 for each `openDifficult` value. The two-click purchase should still deduct `cost` from `mifril` and call `send_player` in both the buy and the upgrade branch.